The shared helper library that the data classes and pages call has been renamed from Seldeto to Kimmo. clsApprovalStatus still points every database and grid call at the Seldeto namespace, so it no longer lines up with the library the project now uses. That covers the deletes, the count, lookups, list helpers, import, save and the FineUI grid setup. Approval Status handling should resolve against Kimmo, as the other data classes and pages are being moved to do. Its behaviour must stay exactly the same, so the project builds and runs on one library name.

Today clsApprovalStatus reaches everything through the fully qualified Seldeto prefix. It calls Seldeto.SQLCompact.RunQuery for the deletes, OpenDataSet for the count, and RecordExists, RecordSeek and RecordReadToMv for lookups. It also uses TableDistinctList for the ID and Description lists, TableMaxValue and OpenCommand for import and save, and Connection.Close after each write. ShowGrid configures Seldeto.clsFineUI.Grid property by property, from TableName through EnableColumnHide, adds the columns, sets Filter and OrderBy, and calls BuildSelectCommand and Update.

The need comes from the helper library being renamed to Kimmo. The same rename is going through clsWorkstream, clsProjectStatus, clsGISFileTypes, frmGISPushpins and the Default page, where both the Imports lines and the qualified calls change. Once the Seldeto name goes away, every qualified reference in this class stops resolving. This class qualifies every call explicitly, so it is not enough to swap an Imports line. Each reference has to be renamed.

I could drop the prefix and lean on an Imports Kimmo at the top, which would make the code shorter. I keep the full qualification instead and only swap the namespace name, for two reasons. First, it matches how the rest of this file is already written. Second, a bare Grid or SQLCompact can clash with names that other imports bring in, such as FineUI, which the grid code uses directly for FineUI.Grid and FineUI.TextAlign. A pure rename also keeps the change easy to review, since nothing about the SQL strings or the order of calls moves. Whether this file has an Imports Seldeto line of its own still needs a look. If it does, that line changes to Kimmo as well.

Behaviour must not drift, so I leave the quirks the comments describe exactly as they are. Val keeps only the leading number, so "12x" deletes ID 12 and non-numeric text targets ID 0. DeleteForFile and ImportFile double apostrophes in the SourceFile match. ImportFile re-reads the max ID plus one for every line and ignores the line's first field. Save treats an ID of -1 as "assign the next max+1", while a fresh object inserts with ID 0. The shared connection is closed after each row. Read still indexes Rows(0), so a missing record throws. The search filter applies only when both the field and the text are non-empty, and it quotes the field through QuoteIdentifier. None of this changes.

Beyond this file, I still need to check for leftover Seldeto references anywhere in the project. That means code-behind, markup and config, and any project reference that names the old assembly. It also means session or settings keys, although the keys I can see, such as "ReportDone", "username" and "file", are plain strings and do not carry the library name. The project has to reference the Kimmo assembly itself, or the whole rename fails to compile.

A test should pin down that the class compiles and that each path acts as before against a test database. That covers Count on an empty and a populated table, Exists and Read for a known ID, DeleteByID with a value like "12x", and DeleteForFile with an apostrophe in the name. ImportFile should give three lines consecutive IDs after the current max, and Save with ID -1 should insert. ShowGrid should still produce the ID and Description columns, ordered by Description, with the filter applied only when both search arguments are present.